In the NGSCAN dialog, the two fields that hold the kanban and quantity check outcomes have cryptic names, K_OK and Q_OK. Anyone reading the dialog code has to guess what they mean. They should have descriptive names, with the dialog behaving exactly as it does now.

Right now the NGSCAN constructor takes the KOK and QOK flags. Each field starts as "OK" and becomes "NG" when its flag is false. The load code then writes K_OK into ResKAN.Text and Q_OK into ResQTY.Text. The names K_OK and Q_OK suggest a fixed "OK" value rather than a result that can be either OK or NG, which makes the code misleading to read. I'm renaming them to kanbanResult and qtyResult. That says what each field holds and matches the labels they feed, ResKAN and ResQTY.

This is a pure rename. The default value, the condition that sets "NG" and the assignments to the labels all stay the same. The fields are private, so nothing outside this class should refer to them. I'll still search the project for any leftover K_OK or Q_OK to be sure. Other names like rPDS and rCKAN are also terse, but I'm leaving them for now. A test would only need to confirm that ResKAN and ResQTY still show "NG" exactly when KOK or QOK is false.